The Telegram consumer picks the wrong Russian plural form of "событий" for some event counts. The form should follow the count's last digit, not a channel message limit. While in that code, the vague parameter names `arg1`, `arg2` and `arg` should get meaningful names.

The helper that builds the word for a number of events computes `mod = count % MaxChannelMessage` and then picks the singular form when `mod == 1`, with further branches after that. Russian plural choice depends on the last decimal digit. `MaxChannelMessage` is a message-size or message-count limit with nothing to do with grammar, so unless it happens to equal 10, a count like 21 or 31 gets the wrong ending. The fix is to take `count % 10` and leave the branches that follow as they are. The teen range (11–14) has to stay plural. The code before this point already returns "событий" for some case, which is probably that range, but I'll check. A test should pin down 1, 2, 4, 5, 11, 12, 21, 22 and 25.

The rest is naming only. In `OnBreak` I'm renaming `arg1`/`arg2` to `exception`/`duration`, and in `ExceptionFilter` I'm renaming `arg` to `exception`. The filter logic stays exactly as it is: non-API errors, and `ApiRequestException` with code 400, are still retried. The same kind of renaming is going through the email consumer and the configurator classes.